The shell cross-section modifier component does not work on shell cross sections. It only accepts beam cross sections, so a shell section (including the default the component creates when nothing is connected) gives no output at all. Its remaining inputs are beam-specific: eccentricity, a single height and a single wall thickness. I want the component to accept shell cross sections, keep the existing name, family and element-id overrides, and let users supply a list of heights to resize the shell's layers. The component should do what its name promises.

Right now SolveInstance casts the incoming value to CroSec_Beam and returns silently if the cast fails. The fallback when input 0 is empty is a GH_CrossSection wrapping a new CroSec_ShellModifier, which is probably a shell type and not a beam. If so, the default path always ends with no output, and a real shell wired in does too. The later inputs then apply beam-only edits: ecce_loc from a vector, then modifyHeight and modifyThickness, each followed by calculateProperties. So the component is really a beam modifier under a shell name.

I'm switching the cast to CroSec_Shell and keeping the same structure. I still clone first so a shared upstream section isn't mutated. Name and family are set the same way, with the same reuse of ghStr. Element ids are still handled by cloneElemIds and then clearElemIds before adding the new ones, so clearing can't empty a list the original still holds. A shell has several layers, not one height and thickness, so I replace the three beam inputs with one list input at index 4 and pass it through cm.toBase to csShell.modifyHeights. I'm not keeping a scalar height input. It can't say which layer it means, and a list covers the single-layer case anyway.

Several things still need checking. The parameter registration in this file has to change to match: input 4 becomes a list of numbers, and inputs 5 and 6 go away. Otherwise existing definitions will misalign. I also need to confirm that cm.toBase has a list overload and that modifyHeights exists on CroSec_Shell. The beam code called calculateProperties after each height or thickness change, so I should check whether modifyHeights recalculates internally. I also need to see what it does when the list length differs from the layer count. A test should cover these cases: a shell passes through with output, a non-shell gives no output, the upstream object is left unchanged, and a list of heights reaches the layers in base units.